Deploy transport map items leak event subscriptions. When one of these models is disposed, it stays hooked to the shared logic, the clan, the clan war, the player's war membership and their hero boost consumables. Handlers on dead models can keep firing and keep the objects alive. Separately, if a clan war starts after the model was created, the model never starts tracking the player's war attacks and never sets up its deploy cooldown. Disposal should fully detach the model, and a war that begins later should be handled the same way as one that already existed at startup.

During clan initialisation the model subscribes to several events. If the player is in the current war, it subscribes to the war member's attacksUsedChanged. If they are a clan member with consumables, it subscribes to clanHeroBoostConsumables.ItemChanged. If a war is running, it calls InitDeployCooldownStrategy and subscribes to the war's stageChanged. Judging by the names, it probably also subscribes to _sharedLogic.ClanChanged with OnClanInited and to the clan's warChanged with OnClanWarChanged, though I still need to confirm where those two are attached. Dispose only clears the model's own WarChanged and TransportsCountChanged before calling base.Dispose, so every one of these outside subscriptions survives it. The model keeps none of the objects it subscribed to, so Dispose has nothing to unsubscribe from.

My fix is to keep references to the clan, the war, the war member and the clan member at the moment I subscribe. Dispose can then undo each subscription, with a null check for every object that might never have been set. Looking the same objects up again by userId at dispose time would be fragile, because the clan's war or member maps may have changed since, and I would detach from the wrong objects or miss the right ones. For the clan member I also check clanHeroBoostConsumables for null again, because the subscription only happened when it was non-null.

The handler that runs when the war changes currently subscribes only to stageChanged on the new war. I will make it behave like initialisation: remember the war, look up the player's war member by _sharedLogic.Data.self.userId, subscribe to attacksUsedChanged and keep that member, then call InitDeployCooldownStrategy. Tests should check two things. After Dispose, raising each of these events must not reach the model. A war that starts after initialisation must trigger attack-count updates and a working cooldown.